Exporting the HIS records to Excel is not covered by any automated test. A user opens the HIS record view, chooses Export to Excel, picks a file name in the save dialog and saves. We want a test proving the spreadsheet really lands at the chosen path, with no unexpected message boxes, so regressions in that flow get caught.

The existing UI tests drive the app through Run with a sequence of form actions: Summary(24) sets up the records, and Dialog.Click presses named menu items such as tsmHisRecord. Tests like AttachedSteps_ExportCompressAndUploadTheHisRecords already exercise the HIS records, but nothing goes through exportToExcel, which probably opens a modal save dialog. Clicking it blocks the test thread until that dialog closes. So I start a WinForms Timer before the click. On each tick it looks for an open form whose type name is "DialogForm". Once found, it stops itself, writes a unique temp .xls path into the ComboBox whose text ends in ".xls", and presses the button labelled Save or 保存 so either language works.

To reach controls nested inside the dialog, I need a recursive walk. I'm adding a Controls helper to the Dialog test class that returns a control and all its descendants. The test should assert that Run collected no message boxes and that the file exists at the chosen path. It then deletes the file. The GUID-based name keeps parallel or repeated runs from colliding.